The AttributeDisplayType enum lacks members that the analytics AttributeDisplayType has, and that 049's generators set. The key attribute generator converts between the two enums by member name, so values with no counterpart here cannot be mapped. This enum needs to cover those names.

Right now this AttributeDisplayType ends with Disabled, DimensionKey, PCHierarchyParent and Security. 049's key attribute generator converts an analytics AttributeDisplayType (ObmeDor.Core.Analytics) into this enum by member name, and the two enums are meant to stay aligned. Any analytics value without a same-named member here, such as MemberProperty, has nothing to land on. That value is the one the cube model builder's GetIsOrdered now compares against. The generators also set values with no entry here yet: natural hierarchy levels, the structure attribute, the lite-mode key attribute, and attributes that don't count as visible.

I'm adding members with the same names instead of a lookup table, because the conversion is by name and a table would be a second place to keep in sync. Existing members keep their positions, so their numeric values don't shift, but I still need to look at whether anything persists these values. A test should round-trip every analytics value by name, and should fail if a new analytics member has no match here.